Several test classes each build a saved draft receive order (RO) in their own way: private helpers in two classes and inline steps in a third. A single shared way is wanted, with the date optional, so the tests stay consistent and shorter.

Right now `Browser.NewRO` opens a new RO from a copy of a sample PO and returns its DocumentID. Each test class then saves and reopens it itself. Job11To13ApproveTests has a `Draft(b, day)` that posts btnSave with the RdoDocs day, month and year dropdowns and then follows. LineRuleTests has a `Draft(b)` that posts txtInvoice "INV-2" with the save. Job16WindowButtonTests does NewRO, PostBack("btnSave") and Follow inline. That is three copies of the same step.

I'll put this on Browser next to NewRO. It will take the sample PO and an optional date, and post the date fields only when a date is given. A date of `Nothing` means "leave the form's date alone", so the callers that used Date.Today can drop it. That probably relies on the form defaulting to today, which I should confirm. I'm not adding a parameter for LineRuleTests' invoice number, because its assertions don't read it. The tests should show that each caller still gets a draft (status 1), that the later-date case is still refused on approve, and that the line values are unchanged.